The update panel starts an update but gives the user no way to stop it and no sign that anything is happening. After Update is pressed, the button changes its label to "Cancel" but stays disabled, so it cannot be used, and the status text stays at "Initalising Update" until the update finishes. Users should see that the download is under way and how far it has got, and should be able to cancel a running update from the same button. The "No Update at this time" and "Update available…" messages also appear untranslated and should go through the translation lookup like the other strings.

Right now UpdateButton_Click logs the registry version and calls Installer.BeginUpdatePlay(). It then disables the button, relabels it "Cancel" and shows "Initalising Update". Nothing re-enables the button until the completion callback, and that callback relabels it "Update" and disables it again. So "Cancel" is only a label, and the click handler has no cancel path anyway. The installer interface has no cancel call and no progress event, so the panel has no progress to report. The two status strings set after Initalise also skip Trans, unlike the rest of the panel.

The root cause is the platform interface. I'm giving it UpdateAsyncCancel() and two events: UpdateProgressChanged, which carries a DeploymentProgressChangedEventArgs with the percentage and a BytesTotal, and UpdateCompleted as an AsyncCompletedEventHandler. The existing deploy_UpdateCompleted handler has to match that delegate. I'm not sure where it is subscribed today, so I need to check. I'll subscribe both handlers in the click path right after BeginUpdatePlay, so the panel is listening while the update runs. The no-source installer stub gets a no-op cancel and empty add/remove accessors, because it never runs an update. Any other implementation of the interface will need real versions of these members, and I still need to look for those.

In the panel I'm adding an instance flag, `updating`, to tell a cancel click from a start click. I'm not reusing the static `updateInProgress`, because that one is shared across instances and set elsewhere. When `updating` is true, a click shows "Canceling Update" and disables the button. It then pumps messages so that text is painted, clears `updating`, calls UpdateAsyncCancel, clears `updateInProgress`, and waits. Afterwards it re-enables the button as "Update" and shows "Update Canceled". A start click still disables the button, and the first progress event re-enables it as Cancel. That way the user can't cancel before the download has really started.

The progress handler follows the completion handler's pattern. It returns early if frontEndClosing is set or there is no instance. Otherwise it marshals onto the UI thread with Invoke. It guards against an unknown size: when BytesTotal is 0 it shows 0 instead of trusting ProgressPercentage. It formats the value with "{0:P00}" after scaling by 0.01, and puts the translated "Downloaded:" in front. The completion handler must also clear `updating`, so that a later click is not taken as a cancel.

For tests, I'd use a fake installer that raises the events. Check that the first progress event enables the button with the Cancel label. Check that BytesTotal of 0 shows zero progress. Check that a click while updating calls UpdateAsyncCancel and restores the Update label. Check that completion clears the cancel state. Also check that the stub installer's no-op members don't throw.